The import tests only compare the generated главный.ф text against an expected string. Nothing checks that an imported project actually builds with the built-in runtime and prints what the original program prints. A translation can match the expected text and still fail to compile or give the wrong output. I want each import case to build the project for linux64, run the result, and check its standard output. I also want coverage for a C++ source and for C# int overflow semantics, where only the runtime behaviour matters and not the exact generated text.

Today Imports_each_language_into_a_fort_project takes a source file spec and an expected главный.ф text. It runs Import, asserts exit code 0, and compares the generated file byte for byte. It then checks that форт.проект mentions "linux64" and that ПЕРЕНОС.md lists the source file. The covered cases are Python, Go, C and C#. Each one prints twice(i) + 1 for three iterations, and the C and C# cases print one extra line. So the test pins the translation's text but never shows that the text is correct Форт code or that it means the same thing as the source.

The gap is behavioural. A text comparison freezes whatever the importer emits today, including mistakes, and it cannot tell a semantically wrong translation from a right one. The guarantee I care about is end to end: the imported project compiles with the built-in runtime and produces the original's output. So I am adding an expected-output parameter to every InlineData. The existing cases get "1\n3\n5\n", with "Готово" added for C and "ab" added for C#.

After the import, I build the target directory with Cli.RunIn(target, null, "проект", "форт.проект", "linux64"). That is the same project file the test already checks for the linux64 target. RunIn probably returns the path of the produced binary in its stdout, so I trim it and start it with System.Diagnostics.Process, redirecting stdout. I read to end before WaitForExit so a full pipe cannot deadlock, then compare the output exactly. I reuse the code and errors locals through tuple deconstruction, so the failure message stays the compiler's stderr.

Some cases are only interesting for their runtime behaviour, and pinning their generated text would be brittle. So the expected-text parameter becomes nullable, and I skip the file comparison when it is null. Two new cases use this. The first is C++ with cstdio, std::printf and std::puts, which also exercises the "main.cpp" path and should print 1, 3, 5, Готово. The second is C# with int.MaxValue + 1 and a long accumulator summing Sq(i) for i from 1 to 10. It must print -2147483648 and 385, so 32-bit wraparound in the translation is observed. This case starts with "P.cs", so the existing prefix check still adds the csproj.

Edge cases: the output comparison uses "\n" line endings, which matches the linux64 target this test builds for. It also means the test needs a host that can execute linux64 binaries. Trimming the program path guards against a trailing newline from the CLI. The Cyrillic "Готово" has to round-trip through the process's stdout encoding. The default redirected encoding is probably UTF-8 here, but that is worth confirming if the test flakes. The final assertions about форт.проект and ПЕРЕНОС.md stay as they are, and they still use the part of the file spec before '='.

Nothing outside this test needs to change, as long as Cli.RunIn already supports the "проект" command with a target argument and returns the output path. I should check that before relying on it. The test now pins three things: the generated text where it is stable, a successful build, and exact stdout equality with the original program, including the overflow semantics.